When a coroutine-based connection handler calls Finish on its own context inside its processing routine, the caller's callback can be answered more than once, and the connection may not return to a clean idle state. A handler should answer exactly once, however it ends. A rejected second claim that arrives while another is running must also leave the first claim free to complete and report success normally.

Today Finish in the handler base class only notifies ConnectionManager through OnHandlerFinished and then invokes the context's OnFinishedHandler. It records nothing on the handler itself. So when a subclass calls Finish from inside Process, the surrounding coroutine machinery has no way to know the handler is already done. It probably finishes again at the end, which double-answers the callback and double-notifies the manager. My fix is to have Finish set IsFinished to true, so the rest of the base class can skip a second finish. The code that reads IsFinished still needs a look to confirm it honours the flag.

There is an edge case in the already-in-progress branch. It rejects the incoming context with AlreadyInProgress by calling Finish on what is probably the same handler instance that is still running the first claim. If Finish now marks the handler finished, the running claim would look complete and could lose its own answer. So I save IsFinished before that rejection call and restore it afterwards. A separate rejection path would also work, but saving and restoring keeps the shared Finish logic in one place.

The tests should pin down two things. First, a handler that finishes itself answers exactly once, and IsInProgress is false afterwards. Second, in the concurrent-claim test, the first claim still reports Success after being interrupted by a rejected second claim.